The portal client's interface is shown only in Korean, so English-speaking users can't read its buttons, labels and error messages. They need to be able to switch the interface to English. Whole labels and messages with details filled in should both come out translated, and the choice should be remembered on the next launch.

The test I'm adding uses `PortalLocale`. It calls `Set` to pick a language, `T` to translate a Korean string, and a private static `Read` that returns the saved language. I need to check that all three behave the way the test expects. Exact-match lookup covers a fixed label like "복사" → "Copy". A message like "공유 종료 실패: boom" has a runtime suffix, so the translator probably has to match the Korean prefix before the colon and keep the rest untouched, giving "Could not stop sharing: boom". Whatever the lookup does, it must carry the trailing detail through verbatim.

The test then builds a real `SelteBexClient` after switching to English. It looks for a control on the `PortalShareCard` whose text is "Access password", which shows that controls take their translated text when they are created. It also checks that `Read` reports "en", so the choice is stored and not just held in memory. Since the setting is saved, the test must put the language back to "ko" in a finally block. Otherwise the Korean-based tests that run after it would be affected.